The two StatPersonalManager methods that feed the "stat de funcții la dată" and "indemnizații de conducere la dată" reports have names that say nothing about what they do, EuQtyZm7cBE and iqytysF1wmB. Callers in the reports code cannot tell what they return without opening them. Give these methods descriptive names and keep their behaviour and signatures exactly as they are.

Today GetStatFunctiiLaDataReport builds its list of StatDeFunctiiLaDataRowRaport by calling StatPersonalManager.EuQtyZm7cBE(statId). GetIndemnizatieConducereLaDataReport gets its IndemnCondLaDataRowRaport rows from iqytysF1wmB(statId). The names carry no meaning, so the report methods read as opaque calls. I'm renaming them to GetStatDeFunctiiLaData and GetIndemnizatiiConducereLaData, which match the row types and the report names. The body, the int parameter and the NoInlining attribute all stay as they are. I'm leaving the parameter name b alone here so the rename is the only change and is easy to review.

This is a pure rename, so the real risk is call sites I miss. Both report methods need updating. I also have to search the rest of the project for other callers, including any reflection or string-based lookups, which a compiler wouldn't flag. StatPersonalManager is internal, so external assemblies probably don't depend on these names, but that's worth confirming. No separate test is needed for the new names beyond a clean build. Each report should still return the same DataTable columns and rows for a given UIVersion and statId as before.